The window's document name can fall out of step with the file the document is actually bound to, because it only updates where the code remembers to set it. The shown name should always follow the model's current filename, including after opening a file and after Save As.

Today the view model keeps its own copy of the document name. After loading a file it copies _model.ModelFilename into CurrentDocumentName, and after a successful Save As it calls _model.ChangeFilename(filename) and copies the name again. Any other path that changes the model's filename, or swaps the model out, has to remember to do the same, or the title goes stale. That duplicated state is the real cause. I would rather have CurrentDocumentName come from the model itself, probably by reading _model.ModelFilename and raising a change notification whenever the model reports a new filename. Then the manual assignments in the open and Save As paths are redundant and go away.

Other parts have to follow: the model needs to tell the view model when its filename changes, and any other place that sets CurrentDocumentName probably needs checking. The comment on Save As matters here. The model is renamed only after the write succeeds, so a failed Save As must keep the old name. Tests should cover that case, plus the name after opening a file and after a successful Save As, and that bindings get a change notification each time.